The dealer order-slicing screen still lives in the EvtaNo.CYVANIX namespace. It builds its interactive response structures from the RaldeVia.DrataVex interactive and interop libraries. The rest of the UI is moving to the EvtaNo.BNCSUI namespace, and the interactive/interop types now come from the RaldeVia.BRAVERELComponentLayer component layer. Left as it is, this form no longer fits with its sibling forms and will not build once the old types are gone. Move the form into the new namespace and point it at the new library. The way error, order-entry and spread order-entry responses are handled must stay exactly the same.

The form shows slices from ORDER_SLICING that are due and lets the dealer act on them. It receives several socket responses: TC_INT_ERROR_RSP_Received, TC_INT_EQU_ORDER_ENTRY_RSP_Recieved, TC_INT_DRV_SPREAD_ORDER_ENTRY_RSP_Recieved and TC_INT_DRV_2L_ERROR_RSP_Received. Each handler does the same thing. If it is called off the UI thread, it re-invokes itself through the ORSResp delegate. Then it news up a structure and replaces it with one built by StructureFactory<T>.GetStructure(data). It calls Twiddle() and reads fields such as IntRespHeader.SeqNo and InternalRefID. Every type in that path is fully qualified under RaldeVia.DrataVex.InteractiveLib.InteractiveStructure, and the factory is RaldeVia.DrataVex.InterLib.StructureFactory.

This is needed because the project is rehoming these pieces. The sibling forms I am touching, frmSpreadOrderEntry, frmSnapQuote, frmCostOfCarry and frmViewNetPositionDetails, all move to EvtaNo.BNCSUI. They take InteractiveLib and InterLib from RaldeVia.BRAVERELComponentLayer. If this file stayed in EvtaNo.CYVANIX, calls between forms in the same namespace would stop resolving, and any partial-class designer half would split from this half. So the namespace declaration has to change here and in the matching designer file. I still need to check that the designer file exists and is updated with it.

The handlers here use fully qualified names rather than using directives, so I change each qualified name in place. The structures are INT_ERRORRESPONCESEND in both error handlers, OE_RESPONSE, and OE_RESPONSE_SPREAD_2L, each with the matching StructureFactory<T>. I could add a using for the new InteractiveStructure and shorten everything, or add aliases the way frmCostOfCarry does. But that is a style change mixed into a relocation, and it makes the review harder. Keeping the fully qualified form means each line differs only by the root namespace, so it is obvious nothing else moved.

BroadcastLib is a separate case. Other files switch it to RaldeVia.DrataVex.BcastLib, which stays under DrataVex, so I should not blindly replace every DrataVex with BRAVERELComponentLayer. The using block at the top of this file still needs a look, to see whether it imports any DrataVex sub-namespace that moved. RaldeVia.MiraVex and FarPoint.Win.Spread stay as they are.

Behaviour should not change in any way. The Invoke marshalling stays the same. The comparison of clsBALCommon.gobjclsVariable.MultiOrdSeqNum with message.IntRespHeader.SeqNo in the spread and 2L-error handlers stays the same, and so does the OrderResponse(SeqNo, InternalRefID) call. The one risk is the struct layout. If the new assembly's INT_ERRORRESPONCESEND, OE_RESPONSE or OE_RESPONSE_SPREAD_2L differs in field order or size, GetStructure would misread the byte buffer without any error. I should check that the moved types are byte-identical and that Twiddle on them does the same byte swapping. There is one naming trap: this file calls Twiddle() with a capital T, while frmSnapQuote and frmCostOfCarry call twiddle(). Both spellings must still exist on the relevant new types.

For testing, the build is the first gate: every reference to the old namespaces must resolve. After that, feed each handler a captured or hand-built byte buffer for each response type and check the parsed fields. For OE_RESPONSE, check that SeqNo and InternalRefID reach OrderResponse. For the spread and 2L error paths, check that the MultiOrdSeqNum match still gates processing. An equality check on Marshal.SizeOf between the old and new struct types, while both assemblies are still available, would pin the layout assumption.